The UI tests have no way to simulate the service being unreachable. Because of that, nothing checks that deleting an album, refreshing a list or reloading an album detail shows "Une erreur est survenue" and leaves the app usable. Tests need a way to run a few steps against a dead service and then go back to the test server.

The test session drives the app against an in-process ApiServer. The app probably reads its base address from the BRISATEC_API_URL environment variable, and that variable is presumably set from ApiServer.Address(Api) when the session starts. No test can make one call fail while the rest of the scenario keeps working. I'll add a helper on the session that takes an action. It points BRISATEC_API_URL at a closed port on the loopback address, runs the action, and restores the real address in a finally block, so an assertion failing inside the action doesn't leave later steps broken.

This only works if the app reads the variable on each request rather than caching it at startup. That still needs checking. The startup path is also changing from Task.Run(...).Wait() to awaiting NavigateToFirstPage, so pages are built on the starting thread. Tests should then cover several cases: a failed delete leaves the copy on the server, every menu list raises an alert under failure, and an album detail still reloads after a failed selection.